The code that reads conduit catalog values is out of step with the unit-conversion and filtering API. It still sets working units with members named after concrete units, such as meters, square meters and metres per metre. It also builds its class-size filter with the old name of the equality operator. Those names no longer match the shared API, which now names each working unit by physical dimension. Each read has to ask for the same physical dimension as today, so that sizes, areas, slopes and roughness values come back in the same working units as before.

Today every conduit property getter in this class sets WorkingUnitIndex on an IUnitizedField before reading from it, or passes a UnitIndex to GetDoubleValues. It always names a concrete unit. Diameters, rises, spans, radii, bottom widths, bottom distances, wall thickness and the Darcy-Weisbach e roughness all use Meters. Full areas use SquareMeters, and the trapezoidal left and right side slopes use MeterPerMeter. The class-size lookup near the top builds a FilterContextCollection with ComparisonOperator.EqualTo. The surrounding comments already state why order matters: the working unit must be set before GetValue so the value returns in working units. That order does not change.

The need comes from the shared API. UnitConversionManager.UnitIndex now names dimensions: Length, Area, Slope, Flow, Ratio, Percent, Depth. The equality operator is now ComparisonOperator.Equals. Other calculation modules are moving the same way. The Zendadex wet-well loader switches to Equals, to Flow for known flows and to Length for tank elevations. The time-area hydrology code switches to Area, Ratio, Percent and, for initial loss, Depth. This file has to follow, or it stops building against the new names.

The job is mostly a faithful mapping, and the one real decision is Length versus Depth. I could keep the old unit-named members around as aliases. I would rather update the call sites, so the code states what each value physically is and does not keep two names for one thing. Everything read here is a geometric length of a section or a roughness height, not a water depth: wall width, radii, bottom distance, triangle height, bottom width, diameter, rise, span, Darcy-Weisbach e. So Length is the honest dimension for all of them. The other files use Depth for a loss depth, which is a different quantity. Full areas map to Area and side slopes to Slope. I need to check that Slope on these fields gives the same horizontal-to-vertical ratio that MeterPerMeter gave, because the trapezoidal geometry depends on it.

The class-size filter keeps its odd details. A null classSize is still replaced with string.Empty before filtering, and the value is still passed cast to object. The existing comment explains that the cast is needed because classSize could be null. Only the operator name changes. The result still goes to SelectElementIDs, and classColKey still starts at -1 before the match is looked for.

The comment above the roughness dictionary says only Darcy-Weisbach e gets a working unit. Manning's n, Kutter's n and Hazen-Williams C are read as stored, and I leave those untouched. The same goes for every field this class reads without setting a working unit. I will search the rest of the project for any remaining EqualTo, Meters, SquareMeters, MeterPerMeter, CubicMetersPerSecond, UnitlessUnit or PercentPercent uses. Those call sites probably need the same treatment, and the build will point out any I miss.

A test should confirm nothing changes numerically. For a known catalog conduit, the tests should compare each value before and after the switch: diameter, rise, span, pipe-arch full area and radii, trapezoidal bottom width and both side slopes, the rectangular round bottom radius and triangle height, and the Darcy-Weisbach e dictionary. The values should match exactly. Another test should run the class-size lookup twice, once with a real size and once with a null size, and check that each selects the same classColKey row as before. It should also check that the wall thickness still returns as a length in working units.